The company lookup data class does not fully satisfy the common CRUD contract that the setup data layer's classes follow, so the setup data project probably no longer builds. The class should meet that contract and stay read-only, with unsupported operations failing clearly.

WJCompany implements IDBWJCompany, and its only member under the "ICRUDOperations Members" region is SelectAll(RecordStatus). The new setup classes such as Language, SalaryGroup and CourseCategory implement the full ICRUDOperations set: Create, Update, Delete, SelectByID, Activate, Deactivate and SelectAll. That probably means IDBWJCompany now requires these members too, and WJCompany is missing six of them. Nothing in this class shows a way to write company records, and I don't want to guess at table or column names. So I won't invent SQL. Each missing member will throw NotSupportedException, which is what the new classes already do for Activate and Deactivate. This also needs a using System directive.

The main edge case is a caller that invokes one of these operations on a company. It should get a clear exception, not a silent zero or an empty envelope. Whether any screen or service calls them still needs a look. A test should check that SelectAll behaves as before and that each of the six new members throws NotSupportedException.